The CNSScript class is cluttered with redundant explicit casts and spelled-out generic type arguments: null cast to string, blocks cast to the interface they already implement, lambdas wrapped in explicit Func casts, and a list cast to the interface it already satisfies. This noise makes the Blocks property, the Text getter and the AddBlock overloads harder to read and review. The code should read like ordinary hand-written C#. Behaviour must stay exactly as it is: the same overload is chosen, the same text is produced, and the public surface does not change.

Today the class states things the compiler already knows. Blocks returns m_listBlocks cast to IList<ICNSActionsBlock>. Every AddBlock overload except the single-command one casts a freshly built CNSScriptBlock to ICNSActionsBlock before adding it. The Text getter assigns (string) null to CurrentPath and CurrentSchema, and builds messages and text with Select<CNSScriptBlock, string> plus a lambda cast to System.Func, followed by ToArray<string>. The single-command AddBlock casts a new List<IScriptAction> to IList<IScriptAction>. None of this changes meaning. It only makes each line longer and hides the intent.

I want to drop the casts and explicit type arguments and let inference and implicit reference conversions do the work. The Func casts and Select/ToArray type arguments can go because the lambda's parameter type comes from the source sequence, which is IEnumerable<CNSScriptBlock>, and its return type is string. Assigning plain null to a string property needs no cast. Upcasting CNSScriptBlock to ICNSActionsBlock is implicit, since the class already implements that interface. For Blocks, the cast can only go if m_listBlocks is a type that converts implicitly to IList<ICNSActionsBlock>. It is probably a List<ICNSActionsBlock>, but I still need to check the field declaration. If it were something else, the removed cast would have been a real explicit conversion, and the code would no longer compile.

The subtle point is overload resolution in AddBlock(string, IScriptAction). Without the IList<IScriptAction> cast, the argument is a List<IScriptAction>, and the compiler has to pick among the string, ArrayList, IList<string> and IList<IScriptAction> overloads, plus the IScriptAction one itself. A List<IScriptAction> is not an ArrayList, an IList<string> or a string. So it should bind to the IList<IScriptAction> overload as before, unless List<IScriptAction> happens to implement IScriptAction, which I doubt but will confirm. Binding to the IScriptAction overload would make the method call itself forever.

I am deliberately leaving the Text getter's behaviour alone. The lock stays. CurrentPath and CurrentSchema are still reset to null. Cast<CNSScriptBlock> still throws when a foreign ICNSActionsBlock was added through Blocks. The query is still enumerated twice, so all messages come before all SQL. The CRLF is still added only when messages is non-empty. This is a readability pass, not a redesign, so fixing the double enumeration or the hard cast is out of scope. No other file needs to change, because every signature stays the same.

A test should pin down the output of Text for a script with several blocks, some with messages and some without. It should check that messages come first, that the CRLF appears only when there are messages, and that text follows in block order. Another test should confirm that AddBlock with a single IScriptAction adds exactly one block and does not recurse. It should also check that Blocks returns the same underlying list that AddBlock appends to.